In the multi-poste sync routine, the Parameter that stores the last successful sync date is held in a variable called defaultValue. The name is misleading because it has nothing to do with a default. It should be renamed so the code says what it stores, with no change in behaviour.

After the loop over the sync steps, the code builds a Parameter keyed "last_date_update". It sets the value to syncBeginDate formatted as "yyyy-MM-dd HH:mm:ss" and saves it with Save(null). All of this sits inside the try, so the date is only written when every controller has synced without throwing. The local holding this Parameter is called defaultValue. Someone reading it would probably think it is a fallback, not the timestamp that the next sync reads back. I'm renaming it to lastDateUpdate, which matches the key it persists.

This is a local rename only. The constructor arguments, the format string, the Save call and the surrounding try/catch stay exactly the same. I should still check that nothing else in the method refers to defaultValue. No new test is needed. At most, an existing sync test could confirm that "last_date_update" is still saved with the begin date after a clean run.